Level30 and StageClear30 share the value 30, and Level50 and StageClear50 share 50. That makes them compare equal, rules out using both as switch cases, and means an int alone cannot tell them apart. Give every achievement member a distinct value, while Report still unlocks the right achievements.

Report walks the public static fields of GooglePlayGamesAchievementId. It keeps those whose name starts with the kind, then skips any whose enum value is above count. This only works because each member's value equals the number in its name, which is also why StageClear30 and Level30 collide. I am moving Level30 and Level50 to 1030 and 1050 so no two members share a value. Once I do, the value comparison breaks: level 30 would never reach 1030. So the threshold should come from the name instead. I parse the digits after the kind prefix with int.Parse on field.Name.Substring(kind.Length) and compare that to count. The comment then describes the name digits as the threshold and the name prefix as the kind.

Parsing relies on every member starting with kind being followed only by digits. I still need to check the kind strings actually passed, and whether one kind could be a prefix of another member's name, which would make int.Parse throw. The enum's doc comments need updating to match. A test should show that a level count of 30 unlocks Level30 but not Level50, that stage counts unlock the StageClear entries at their thresholds, and that every enum value is distinct.